In the tidy-names flow, the code that decides whether a backup loadout is auto-saved before renaming is hard to read. The choice returned from the confirmation dialog is kept in a variable called `allowClose`. That name suggests it is about closing the dialog, when it really controls whether a backup is taken and later pruned. The helper that picks the folder for that backup is named as if it returned a general working directory. Please make these names say what they mean so future changes to the backup step do not misread them. Behaviour should not change.

In the coordinator, `dialog.WaitForDecisionAsync()` returns a pair that is destructured into `proceed` and `allowClose`. The second value gates three things. It decides whether the auto-save runs before renaming. It picks the rename progress title, "Step 2 of 2: renaming your files" or plain "Renaming your files". It decides whether `PruneAutoSavedAsync` is called afterwards to keep `AutoSaveKeepCount` auto-saves. The comment above the destructuring already says that this flag "decides whether the backup step runs". So the name `allowClose` is simply misleading: none of its uses touch closing. The helper `ResolveWorkingDirectory` is called only to get the destination for the auto-save and the folder to prune. From its own comment, it falls back to a path under Documents when no backup folder is set. It is a backup destination, not a working directory.

I'll rename the local to `backUpBeforeRenaming` and the helper to `ResolveBackupDestination`. I'll also update the comment that names the flag. This is a rename only. I won't change the tuple element names on the dialog side in this pass, because that would reach into another type. If those elements carry the old name, they still need a look to keep things consistent. Deconstruction by position means the local rename works whatever they are called.

Edge cases are the same as before. When the flag is false there is no auto-save, no pruning, and the summary names no backup. When true, the save and the prune must still resolve the same folder, so both calls have to use the renamed helper. The helper is private, but I'll still search the class for any other callers. I'll also check for any reflection or logging that uses the method name, though that is unlikely.

For tests, nothing new in behaviour needs pinning. Existing coverage should still show three things. With the backup choice on, a loadout is saved to the configured backup folder, or the Documents fallback, before renaming, and pruning then runs on that same folder. With it off, neither happens and the title has no step numbering. If no such test exists, adding one around the flag's two paths is worthwhile, so a future rename can't quietly invert the meaning.